The builder scene's tests only drive a project of plain steps: pick a chapter, click through it, see it recorded as completed. None of the richer step kinds the builder offers is exercised the way a user meets them. That covers the scrubbable animation that holds at a beat, the procedural sub-beat step, the video step and the tutorial step that waits for a camera drag. A broken pause, resume, menu hookup or completion in any of them would go unnoticed. I want each kind started from chapter selection and played to its end through the builder's own buttons.

The existing test in BuilderTests loads the builder scene, presses a chapter in chapter selection and clicks through. It then checks that the progress helper records "base" as completed, that chapter selection is shown again, and that no exception escaped the engine loop. The sample project it runs on has only the Base and Head chapters, built from BaseInstructionStep. None of the step kinds with behaviour of their own is ever reached. So there is nothing to test them against until the scene start gives the project a chapter holding one step of each kind, with cubes for parts and clips of a second or two. It sits third, so its chapter selection cell is at index 2.

I drive everything through the menus a user touches rather than calling into the steps directly. The chapter is started by pressing its ChapterSelectionCell. Later steps are reached with Menu_StepSelection.SetStep, and I wait with RunUntil until GetCurrentStepIndex matches. I don't click next repeatedly, because each step would have to finish before the next one starts. Advancing goes through Menu_NextStepButton.HandleClick. The point is to catch broken wiring between spawners, menus and steps, and calling step methods directly would skip exactly that.

For the scrubbable animation, the clip moves desiredSubbeat linearly from 0 to 2 over 2 seconds, so beat 1 begins at 1 s and should pause. The test waits for paused, then runs 60 more frames. If the step were not really holding, a second later it would have played through. The shared ResumeToTheEnd helper then asserts the step is not Ready, clicks next to resume, and waits for Ready within a bounded number of frames. It clicks again, and after 40 frames expects the named following step, here "Watch the servo turn". The video step reuses the helper with a larger bound, 150 frames, since the clip runs longer. Before that, I check that the video menu's RawImage shows the very texture the VideoPlayer renders into. Otherwise the player could be running with nothing on screen.

For procedural sub-beats, the menu should show three ProceduralSubbeatCell entries. After a click, desiredSubbeat becomes 1. Screw 2 should then be away from its rest position mid-play, and Screw 3 should sit at that rest plus Vector3.right. Forty frames later Screw 2 should be back at rest. The tutorial step should not be Ready on its own after a few frames. It should become Ready in the frame Mouse0 is held with a Mouse X axis value. That way only the camera drag satisfies it.

One edge case concerns cleanup. Every new test here ends with a chapter still running, and its steps probably have monitors and event handlers registered. Those would leak into whichever test runs next. I override Dispose to find MenuSpawner_ChapterBack and, if it is shown, call Back on its menu, the same way a user leaves. Tearing down the scene alone might not unhook handlers held outside it. The guard on IsShown keeps Dispose harmless when a test already left the chapter.

The frame bounds are deliberately generous, and RunUntil is used wherever timing can drift, so the tests fail on wrong behaviour rather than on a slow frame. Each test also asserts that EngineLoop.LastException stays null. The tests should pin down four things: the pause really holds, resume plays to Ready, and completion hands over to the right step by name. The fourth is that every menu shows its step's content.